The report column editor offers many field choices that this application should no longer expose. For list reports these are urgency, impact, location, response time, the resolved and closed flags, technician email, emails sent, comment count, survey answered, client first and last name, and the whole approval group. Group-by reports also offer impact, urgency, country, day and month splits, plus unique count, sum and the approval, closed and open percentage aggregates. Timeline reports offer day, month and year splits. Users should see only the supported fields for each report kind, so that they cannot build reports around options we do not intend to offer.

The method that builds the column-field dropdown branches on the report type. For ReportTypeEnum.ListReport it builds a fixed list of GroupedSelectListItem entries. Each entry before the approval block carries GroupKey "Standard" and standardTitle. The list also has an "Approval" block under approvalTitle. The GroupBy branch builds its own standard list. It then appends a custom form field region and a series of "AggregateFunction" entries through cft.Add. The Time branch starts with day, month and year splits, then state and created, closed and resolved counts. Every entry sets Selected by comparing column.ColumnFieldType with its own enum value.

The problem is that these lists are broader than what the application should offer. Trimming them means deleting the unwanted entries from each branch. What stays is Deadline, TimeToMarkedAsSolved, Satisfaction, TrackTimeSum and their neighbours in the list kind. Operator and Created stay in group-by, along with the GroupByMax and GroupByMin aggregates. State and the counts stay in the timeline kind. The Approval group disappears completely from the list kind, so its region markers go with it. The explanatory comments also mention approval fields and the day, month and year splits. I need to reword them so they describe only what is left.

I could keep the lists whole and filter out a set of excluded ColumnFieldEnum values at the end. That would keep the history visible, but anyone reading the builder would then have to check two places to learn what a report kind offers. I could also delete the enum members themselves. That is riskier. Stored reports and other services probably persist these fields as integers, and the enum values may be used elsewhere, for example in query building. So I leave ColumnFieldEnum alone and simply stop listing the unwanted members in the dropdown. Deleting the entries keeps each branch a plain, readable list.

The main edge case is an existing column that already uses a field that is no longer offered. After this change no item in the list will have Selected set for it. The dropdown will probably fall back to its first entry, and saving the form could then quietly change the column's type. Whether saved reports need a migration, or the editor should warn, still needs a look. The approvalTitle local may now be unused in the list branch. If nothing else reads it, I should drop it to avoid a warning. I also have to watch the separators: removing the last item before the closing brace leaves a trailing comma, which C# accepts in collection initializers, but the group-by list must still close properly after Created.

The same trimming runs through other parts of the application. Other files drop inbox, queue and assigned refresh modes, the Assignee box field, the LastPublicMessageDate default column, and the Important ticket subtype. Those changes are handled separately. Within this file, the shared SLA block below the Time branch should stay as it is. I should still check whether that block or the custom-field region adds back any of the removed values.

A test should build the dropdown for each of the three report kinds and assert the exact set of values offered. For the list kind, it should check that no item has GroupKey "Approval". For group-by, it should check that the only aggregates are GroupByMax and GroupByMin, apart from any that other shared blocks add. It should also pin down Selected behaviour. A column whose type is still offered must be marked selected. A column with a removed type must produce no selected item, which makes the fallback behaviour explicit.